The raster-file "open into" preference uses option names that do not match what each choice does. "TeltaTroDefault" only opens the table with no view. "SeparateWindow" actually opens a new map window. "ExistingFrontWindow" adds the layer to the current map. "NewFrontWindow" leaves the view choice to the host through View Automatic. Anyone reading the preference or the code that acts on it has to guess at the behaviour. The options should be named for what they do: no view, a new mapper, the current mapper, or automatic. Behaviour must stay exactly the same.

Both switch statements in this file branch on the OpenFileInto preference, and the four options are named after windows rather than outcomes. The first option runs only the Open Table command and never creates a view, yet it is called TeltaTroDefault. SeparateWindow opens the table, resolves the alias with GetTableNameForTabFile, and then runs a Map From, so in practice it means a new mapper. ExistingFrontWindow adds the layer to whatever map window is currently at the front; in the second method that is done with "Add Map Auto Layer". NewFrontWindow does not itself pick a front window. It appends "View Automatic" and lets the host decide. The cause of the confusion is naming, not logic.

I plan to rename the members to NoView, NewMapper, CurrentMapper and Automatic. Each case body stays as it is, including the open-then-lookup ordering and the missing space before "View Automatic". I considered only rewriting the comments or adding documentation to the old names. That would leave every call site and the settings model still saying something misleading. Renaming the members lets the compiler find every use, so nothing gets silently skipped.

The enum declaration lives elsewhere and has to change alongside these cases. Anything else that names these members needs to follow too: the preferences UI, defaults and any other switch on the setting. The risky edge case is persistence. If the preferences are stored by enum name instead of by numeric value, old saved settings would stop parsing or fall back to a default. I need to check how PreferenceManager serialises RasterFiles.OpenFileInto. I also need to keep the underlying numeric values in the same order, so integer-stored values still map to the same behaviour. If names are persisted, the old names need a migration or alias.

Tests should pin down that each renamed option produces the same MapBasic command sequence as before. NoView should issue only the open command. Automatic should issue the open command with "View Automatic" appended and no space added. NewMapper and CurrentMapper should each run the alias lookup after opening. A round-trip test of a saved preference would catch any break in deserialisation.